The build-loading script is hard to read. CreateBuild takes its message under the cryptic name `bas`, and it builds a throwaway `vt3` vector just to pass it on. I'd like clearer names that match the rest of the code, with no change in behaviour. Spawned buildings must keep the same positions and names.

CreateBuild casts its ProtocolBase argument to ProtocolBytes. It then reads a header string and a count, and for each entry reads a prefab index plus integer x and z. It instantiates obj[i] at (x, 0, z) and renames _BuildGO to obj[i].name + "," + j. The callback already calls the message `protocolBase` and passes it straight in, so calling it `bas` inside the method is just noise. The `vt3` local is used once and says nothing.

I'm renaming the parameter to `protocolBase` and building the Vector3 inline in the InstantiateBuild call. The call is positional, so RecvCreateBigTree and any other callers need no edits. OneCreateLodingBuild has the same method and gets the same rename so the two stay parallel. The read order, the y of 0, and the naming scheme all stay as they are. A check should confirm that a fixed message still produces the same prefabs, positions and names.